The rank list frame in the arena UI still wires its events and frame lookups through the old `CommandID` values: `RANK_LIST_BACK`, `RANK_POP`, `ARENA_POPUP_FRAME` and `ARENA_FRAME`. The other arena frames (record, help, popup, shop) are moving to the event and frame identifiers defined in `ZensaRix.UI`. If the rank list stays on the old IDs, its close and "show player" buttons can stop reaching their handlers, and the detail popup or return to the arena frame can break. The rank list should use the same identifiers as its sibling frames, with no change in behaviour.

Right now the rank frame subscribes `CloseRankFrame` and `RankShowPopFrame` in `OnActive` and unsubscribes them in `OnDeactive`. Both use `GUIEventMgr.funcs` indexed by `(int)CommandID.RANK_LIST_BACK` and `(int)CommandID.RANK_POP`. When the server reply is `ErrorCode.OK`, the frame stores the rank info and shows the detail popup with `ShowModal((int)CommandID.ARENA_POPUP_FRAME, null)`. `CloseRankFrame` looks up the arena frame through `CommandID.ARENA_FRAME`. The sibling frames are all moving to `ZensaRix.UI.GUIFrameEventID` and `ZensaRix.UI.GUIFrameID`, so this frame would be the odd one out. If button events and frame registrations are now keyed by the new enums, the old integers probably no longer line up.

The mapping I'm taking from the siblings is this. The popup event becomes `GUIFrameEventID.eRankShowPop`, which the record frame also subscribes. The popup frame becomes `GUIFrameID.eArenaDetailed`, which the popup frame itself deactivates by. The arena frame becomes `GUIFrameID.eArenaFrame`. For the rank list's own back button I use `GUIFrameEventID.eFormRankClose`. That name matches the pattern of `eArenaRecordClose` and `eFormAnchorClose`, but I should confirm that the rank prefab's back button actually sends it. I'm not considering a compatibility table that maps old IDs to new ones. The siblings cast the new enums directly to int, and doing the same keeps every frame on one scheme.

The subscribe and unsubscribe in `OnActive` and `OnDeactive` must use identical IDs. If they don't, handlers pile up on each reopen and fire twice. The record frame also subscribes its own `RankShowPopFrame` to `eRankShowPop`. If both frames are active at once, one click would run both handlers, so I should check that this matches how the old shared `RANK_POP` behaved. `CloseRankFrame` still casts the arena frame with `as` and uses it unchecked. That only works if `eArenaFrame` is registered as an `ArenaFrame`, so I need to verify the registration.

`CommandID` usages in files I'm not touching still need a search. A test should cover three things. Opening and closing the rank list repeatedly invokes the close handler once per click. A successful rank lookup opens the `eArenaDetailed` modal. Closing the rank list clears `independentControl` on the arena frame and goes back.